The list grids let users reorder, resize, sort and group columns, and SaveLayout writes something to disk, but nothing ever reads it back. Each time a list is filled, the columns return to their defaults. Users should find each list as they left it: the same column order and widths, and the same sorting and grouping.

Today SaveLayout writes one line per column, holding the field name, visible index and width, to "<listtype>.layout" (or to s_file) directly under LocalApplicationData\GARDETO. PopulateList never looks at that file, so the saved state is useless. Sorting and grouping are not recorded at all. The detail grid is also getting layout handling, so I want one shared routine rather than hand-written file code in each control. cJTGridSupport now has SaveLayout and RestoreLayout. They write and read the field name, visible index, width, sort order and group index under GARDETO\Layout, and they replace characters that are invalid in file names. This control just hands the view and a name to them.

The list's name becomes "LIST_" plus the type. PopulateList restores under "LIST_" + s_type right after setting Editable and before binding the data set. SaveLayout keeps the guard that returns when both s_file and s_listtype are empty. I still need to check two things. First, the grid's columns must already exist at that point, or nothing gets restored. Second, a layout saved under a caller's own s_file is not the name PopulateList reads. Old files in the GARDETO root are no longer found. Even if copied over, RestoreLayout skips any line without five parts. Missing files and unknown fields are skipped too. A test should save a changed layout, repopulate the list, and check that order, width, sort and grouping come back. It should also check that a missing file leaves the defaults.